The static canvas's fade layers are live from the start, so they cover the screen and block input to the scenes beneath even when no fade is running. They should stay hidden until a fade actually shows them, so the HUD controls underneath can be touched.

The static canvas prefab sits above the scenes' canvases with sortingOrder 100. Each fade layer is a full-screen Image, anchored from zero to one with a zero sizeDelta, and it carries a CanvasGroup. These layers are active as soon as the prefab is built. An active full-screen Image on a higher canvas probably takes raycasts and covers whatever lies below. That matters now because the HUD scene is getting real controls with click targets, and a press on one of them has to reach it.

I could leave the layers active and set their CanvasGroup alpha to zero with blocksRaycasts off. Deactivating the GameObject is simpler, though, and it matches the comment about layers covering the screen "while they show". The fade code probably activates the layer before it animates, but that still needs a look, as does whether any caller reads the layer while it is inactive. A test should check that a freshly built static canvas has every fade layer inactive, and that a click at a HUD control's position reaches that control.